The comments around the system-time column in the real-time downloader describe the value wrongly. They call it the logged session start, or NewQuote or ticker_completed records, but the lookup actually reads the ticker's request-finished log entry. They should say request-finished, so maintainers are not misled about what the column shows.

For the _systemtime field, the code calls Log.GetRecordByTickerNameAndErrorCode with the ticker key and LogEvent.RequetFinished. It uses that record's date when one exists and falls back to the current time otherwise. The comments in this file say "session start", both in the example of what the output row holds and in the two places the lookup happens: snapshot quotes and the other quote path. That is simply wrong about which event is read. Someone trusting the comment could look for a session-start event in the log or misread the column. The fix is comment-only. I am not changing the lookup to match the comments, because the request-finished event is what the column is meant to show. The fallback to the current time, which changes on every refresh, stays as it is and is still described accurately.

The same drift appears elsewhere, where comments say NewQuote or ticker_completed around the same RequetFinished lookup. Those get the same wording, so all descriptions agree. No behaviour changes, so there is nothing new to test beyond confirming that it still builds.